When an MGR4000 reports a firmware version below the 07.xx threshold, the protocol version is left unknown, so older devices are never recognised. Such replies should select the initial protocol, so these devices can be talked to correctly instead of being treated as unidentified.

Right now DefineVersaoProtocoloMGR takes the last 4 payload bytes, turns them into a string and compares it against a threshold from bt.xx. If the version sorts at or above the threshold, it calls ModificarVersaoProtocolo with VERSAO_07_XX. Otherwise it does nothing. The doc comment says ObtemVersaoMGR4000 then returns an unknown state. A valid reply from an older device therefore gives the same result as no identification at all. If the state was set to 07_XX earlier, for example by a previous device, it probably stays stale.

I am adding an explicit else branch that calls ModificarVersaoProtocolo with VERSAO_INICIAL. This is better than relying on a default initial value, because every reply then sets the version outright, and nothing carries over from earlier. The signal that ends the wait is still set on any reply, and the 4-byte minimum on the payload stays the same. I am also updating the doc comment to match. How ObtemVersaoMGR4000 and its callers handle VERSAO_INICIAL still needs a look. A test should check three things: a below-threshold reply yields VERSAO_INICIAL, an at-or-above reply yields VERSAO_07_XX, and the wait completes in both cases.